On the Configuration page, the days ticked in the hour-package list for "days to use number of minutes to accumulate for each extra hours" are not kept after saving. The page reports that the data was saved, but the ticks vanish on reload and the stored setting does not change. The selection should persist like the package-hours and negative-package-hours day lists already do.

The save routine on the configuration page builds a semicolon-encoded string for each hour-package day list. It does this for PackageHoursDays and PackageNegativeDays, and also for CountMinutesForExtraHoursDays, which it reads from listBoxHourPackageDaysToUseNumberOfMinutesToAccumulateForEachExtraHours inside its dropdown edit. The comment there already admits the problem: that value is built but never assigned to the settings object. The later block sets dto.HourPackageDayToUse and dto.HourPackageDayToUseNegative, but not dto.HourPackageDaysToUseNumberOfMinutesToAccumulateForEachExtraHours. The encoding is already done, so the simplest fix is one assignment next to the other two, plus updating the comment so it no longer says the value is dropped. I don't want a separate encoding path. The value must match the others so that whatever reads it back to tick the boxes probably handles all three lists the same way. I still need to check that the load side ticks this list from that DTO field.

The existing test ConfigurationKeepsTheTickedDaysOfThePackageHours covers the two working lists, so I'll extend it to a third. I'll post value "4" for the extra-hours list box and assert three things. The reloaded HTML has that box checked with "4". The success message still appears. The stored setting reads "5;", which follows the index-plus-one encoding the other lists show ("0" → "1;", "2" → "3;"). Using a distinct index per list also catches any mix-up between the fields.